In the 612 raw extraction routine, two local variables have names that misdescribe what they hold. The one holding the taxpayer's Emisor or Receptor element is called `nature`, and the one holding the yes/no result of the payment link-and-balance check is called `links`, which reads like a collection. Rename them so the regime check and the REP payment aggregation read correctly, without changing any behaviour. Output must stay byte-for-byte the same: exclusion messages, payment issue text, converted amounts and tax status strings.

For each document, the loop works out a direction with `d.Direction(dossier.Profile)`. It then takes the `Emisor` element when the direction is "Emitido" and the `Receptor` element otherwise, and keeps it in a variable called `nature`. It reads `RegimenFiscal` or `RegimenFiscalReceptor` from that element and checks it against `acceptedRegimes`. If the regime is not accepted, the document is excluded with the "no es 612 o falta" issue. The element is the party node that represents the taxpayer in this XML. It is not a "nature" of anything, so the name makes the regime check harder to follow than it needs to be.

Further down, in the loop over the DoctoRelacionado elements of each payment, a boolean is computed from several conditions. A related invoice must have been found. The issue text must start with "Vinculado". The equivalence `eq`, the rate `pr` and `paid` must all be positive. `prev` must equal `paid+rem`, and `rem` must not be negative. That value is called `links`. It decides whether the issue text gets the "no agregado a IVA" suffix, whether an `Issue` is raised, and, for each TrasladoDR and RetencionDR, whether base and amount are converted or left null and which status string is used. Because `links` sounds like a list of links, a reader could easily misread `links?...:null` as a null check. It is really a predicate, so `linked` fits better and matches the "Vinculado" wording it partly tests.

I am choosing `party` and `linked` rather than something longer such as `taxpayerNode` or `paymentLinksCleanly`. The surrounding code uses very short local names (`d`, `x`, `dp`, `dr`, `eq`, `pr`), and a short accurate name fits that style. I am also not extracting the link condition into a helper method, because the comment above it already explains the balance rule with the 1000 = 400 + 600 example. Moving the condition away would separate it from that explanation, and the aim here is only to make the names accurate.

Both identifiers are `var` locals. `nature` lives inside the per-document loop body, and `links` lives inside the inner DoctoRelacionado block. So the rename cannot reach other files or members. I still need to make sure every use inside those scopes is renamed. For `links` that means the declaration, the two `if(!...)` lines, and the three ternaries in the `paper.Taxes.Add` call. For `nature` it means the declaration and the `Txt` call. I also need to check that nothing later in the per-document loop body, such as the `d.Type=="N"` branch, still refers to `nature`. The compiler would flag a leftover use, and it would also reject a new name that clashes with a local in an enclosing scope. I can still check that neither `party` nor `linked` is already declared in the surrounding method.

The edge cases are exactly the current ones, and they must stay that way. A null `eq`, `paid`, `prev` or `rem` still makes the comparisons false, so the flag is false. A zero equivalence still leaves the converted payment amount null, because of `eq>0?paid/eq*pr:null`. A document whose direction is "Emitido y recibido" is still skipped before the party element is looked up. A missing Emisor or Receptor element still goes to `Txt` exactly as before.

Since this is a rename only, existing tests should pass without edits. A test should pin the output. For a payment whose balances close, with 1000 = 400 + 600 and positive equivalence and rate, there should be no suffix, converted tax amounts, and the "Potencial; revisar acreditamiento y pago efectivo" status. For one that does not close, the issue should end with "; no agregado a IVA: revisar saldos/equivalencia/cambio", the tax amounts should be null, and the status should be "No agregado; vínculo/datos pendientes". A document whose party regime is not accepted should still be excluded with the same message.